The command executor and SCP sink read session state through the unclear members `hjt`, `hju`, `hjv` and `hjr` on `IAuthRequest`. These duplicate the named `FileSystem`, `Environment` and `Logger` properties. Callers should use the readable names so the duplicate aliases can go and the code is easier to follow.

`CommandExecutor` takes its file system from `request.hjt`, its current directory from `request.hju`, its server info from `request.hjr`, and its `SSH_CLIENT` lookup from `request.hjv`. `ScpSink` does the same, except that it does not read `hjr`. In `ShellChannel` these members are second implementations beside `FileSystem`, `Environment` and `Logger`, returning the same `fileSystem`, `env` and `service`. So switching callers to the named properties changes no behaviour. `hju` returns `home`. I move it to `CurrentDirectory`, which `ShellChannel` probably exposes from the same field. I still need to confirm that, because a different value would change where listings and transfers start.

I am dropping the aliases rather than marking them obsolete. Nothing should keep two names for the same value. That means removing them from `IAuthRequest` and from every implementer, and any other user still needs a search. The WinSCP check based on the `SSH_CLIENT` prefix stays the same. A test should confirm that WinSCP detection, the starting directory and the file-system path settings resolve as before in both `CommandExecutor` and `ScpSink`.